Exporting or processing a selected part fails when the part is something like an extrusion or surface rather than a plain Brep. The serialized stream ends up empty or crashes, the centroid lookup gives nothing useful for solid parts, and area sorting throws when area can't be computed. These cases should work.

Right now getStreams takes ObjectData[0].Geometry() and casts it with "as Brep". For objects stored as extrusions or other non-Brep geometry, that cast yields null. The null then goes into fnSerialize and SetUserString, which breaks the export. ObjRef.Brep() already converts extrusions and surfaces into a Brep for me, so I'll call it instead of writing my own conversion. The centroid helper only handles the cases it already checks and falls through otherwise. For a reference whose Brep() is non-null, I'll add a branch that returns the center of its tight bounding box. That is cheap and probably good enough for placement, though it is not a true mass centroid.

In the sorting loop, AreaMassProperties.Compute can return null for open or degenerate curves, and then .Area throws. I'll default that case to 0 so the loop keeps going, though those curves will then sort as zero-area. Tests should cover exporting an extrusion object and sorting with an open curve in ecurves. Whether ncurves needs the same guard still needs a look.